SubscriptionFolder cannot be used where callers expect the NRT folder interface, while sibling folder classes such as WorkspaceCoclass already expose INRTFolder2. Its factory also types the session's DMS under a name that no longer matches. SubscriptionFolder should build cleanly and present the same NRT folder surface as its siblings.

Right now SubscriptionFolder is a plain class implementing OSFolder, IOSFolder and IManSubscriptionFolder. In its factory it stores db.InternalSession.InternalDMS in a local typed as NRTSession. Across the folder classes, InternalDMS is being treated as the concrete DMS class, which now also implements IManDMS. So I type the local as DMS, the same way the workspace, document, search and favorites folder factories do, instead of keeping a per-file alias. The cache-hit path keeps returning the cached folder unchanged, and the comment says so.

To give it the NRT surface, I add INRTFolder2 to the class list. I also make the class partial so the INRTFolder2 members can live in a separate file, as ShortcutFolder and WorkspaceCoclass appear to do. I still need to check that every INRTFolder2 member is implemented somewhere and that any enum casts match the attribute-ID casts in WorkspaceCoclass. A test should cast a SubscriptionFolder to INRTFolder2 and check that its members work.